Two tests in Issue6Tests are flaky or wrong. The reload-order test edits a station's source file, pumps for a while and only then asks for a changed-station reload. During that wait the station's own watcher can already pick up the edit, so the explicit reload no longer sees it as changed. Separately, the helper that writes pending canvas plans resolves `{nickname}` placeholders to the first node with that nickname. A station's title scribble shares the nickname, so the placeholder can resolve to the scribble instead of the station. Both tests should target what they mean to target, every time.

In the reload test the script edits files[0], replacing "Sphere radius." with "Sphere radius in model units.". It then sends "pump 1000" before setting pc.Search, solving, printing, and choosing "Reload changed stations and dependents now". The station's own file watcher probably reloads an edit within about a second, so that pump leaves room for the watcher to reload the file first. After that, the explicit menu reload may find nothing changed, and the CHANGED/DEPENDENCY ordering the test expects never shows up. I'll drop that leading pump so the request goes out straight after the edit, and add a short comment explaining why there is no wait. The later pump after the menu item stays, since it lets the requested reload finish.

In the plan-writing helper, the regex maps each `{name}` to the objectId of the first graph node whose nickName matches. A station's title scribble carries the same nickname, so which node comes first depends on graph order, and the plan may point at the scribble. The distinguishing signal in the graph is managedRole. The comment I'll add says the station object itself has no managed role, so the scribble presumably has a non-null one. Matching on object type would depend on type strings I'd rather not hard-code. Instead I'll keep every node with the matching nickname and order them so a null managedRole sorts first. That still falls back to a role-bearing node if it is the only match. It assumes managedRole is always present in the graph JSON; if the property were missing, GetProperty would throw, which is worth checking.

No production code changes. The assertions stay the same: two stations reloaded in dependency order, and CHANGED before DEPENDENCY.